The mobile preview tab control crashes with a division by zero while drawing when it has an image list but no tab items. Instead, that state should simply draw no tabs, because an empty tab control is a valid state in the preview.

The tab width is computed from `displayedTabCount`, which is `Math.Min(tabCount, maxVisibleTabs)`. When the count is above `maxVisibleTabs`, the width is `Width / maxVisibleTabs`. Otherwise it is `Math.Min(Width / displayedTabCount, Width / 3)`. With zero tabs, `displayedTabCount` is zero, so the integer division throws. The comment above even says so. This code probably runs only on the image-list path, which is why an image list with no tab items is the case that hits it.

I could add an early return for `tabCount == 0`. But the code after the width calculation probably also sets up the selected tabset and other drawing state, and skipping it could change behaviour I haven't checked. The smaller fix is to clamp the divisor with `Math.Max(displayedTabCount, 1)`. With no tabs, the loop that draws them should then draw nothing, and the width value is never used, though I still need to confirm that. I'll update the comment to match. A test should render the control with an image list and zero tabs without throwing, and check that 2 tabs at width 300 still gives 100 each.